The Player4 script compares booleans to `true` explicitly in several conditions, for example the p1 length check, the landing check, and the sprite-enabled check. This is noise that makes the logic harder to read. The goal is cleaner conditions with identical behaviour, matching the tidy-up going on in nearby scripts.

Three conditions in Player4 test a bool against `true`. One is the result of `p1LenOk_l4("p1_0")`, which gates making g1's BoxCollider2D solid. Another is `isJumping` together with the "ground" tag in the landing handler. The third is the p4 SpriteRenderer's `enabled` flag, which chooses the "lau6" mapName. Each of these is already a plain bool, so `== true` adds nothing. Dropping it leaves evaluation order and short-circuiting unchanged. In the landing check, `isJumping` is still tested before the tag comparison. None of the values can be null or nullable, so nothing edge-case-like arises.

I'm keeping this edit purely cosmetic rather than restructuring the surrounding ifs or renaming helpers, because the sibling scripts are getting the same kind of redundancy cleanup. Behaviour tests shouldn't need to change. Still, a quick check should confirm three things still happen: g1 turns solid for a p1_0 x scale of 470 but not 480, landing on a "ground" object while jumping resets to "r_init", and p3 still picks "lau6" when p4's sprite is visible.